On this class scheduling screen, the read-only end date-time comes out far too early. A 2.5-hour class shows an end only 2.5 minutes after the start. The end field should reflect the class intensity in hours, so that the displayed end time and the stored end time are correct.

The end date-time is computed from AV44ProIntHor, the class intensity, which the comment treats as hours (2.50). The code multiplies it by 60 to get AV46Segundos and passes that to DateTimeUtil.TAdd with AV11MagFchIni. TAdd takes seconds, so multiplying by 60 turns the value into minutes' worth of seconds. The result is 150 seconds for 2.5 hours, when it should be 9000. The fix is to multiply by 3600 and update the comment example to match. I keep the truncating int cast. A fractional intensity such as 2.50 converts exactly. Odd fractions lose at most under a second, which doesn't matter at the displayed precision.

The AssignAttri call that refreshes AV38MagFchFin stays as is. Other places in the file may compute the end time the same way, so I still need to search for similar multiplications. A test should check that a start of 08:00 with intensity 2.50 yields 10:30. It should also cover a whole-hour intensity and zero intensity, where the end equals the start.